The `acvd` cell looks up Sheet5!O12 in a Sheet1 table that starts one column too late, at AB64. A key whose header sits in column AA64 is never found, and the cell returns the wrong result. The lookup should cover the whole AA64:AI65 table.

Today `acvd` checks `_CellEq` on W56 and X56. When that test fails, it returns an `HLookup` of Sheet5!O12 against `GetRange2D("Sheet1", "AB64", "AI65")`, with row index 2 and exact match. The table actually starts in column AA, so the AA64 header and its row-65 value fall outside the range. If O12 matches that header, the exact-match lookup finds nothing, or it hits a later column with the same value. The fix is to widen the start of the range to AA64 and update the comment so it names AA64:AI65.

The equal-cells branch below also does a lookup that ends in subtracting 0.015. I need to check whether it uses the same AB64 range and needs the same correction. A test should set O12 to the AA64 header value with W56 and X56 different, and expect the AA65 value back. It should also check that a key in a middle column still returns its row-65 value as before.